When a list's item count exactly fills the last page, the list item iterator may walk the root folder a second time and hand back items twice. We need a regression test proving every item in such a list is enumerated exactly once.

I suspect that SPListItemIterator pages through a list, and that a completely full final page makes it request another page and start over at the root folder. The risky case is a list whose size is an exact multiple of the page size. 500 probably lands on that boundary, though I still need to check the iterator's actual page size. I'm adding only a test here, next to the existing deployment tests, using the same SPSite and OpenWeb setup against DeploymentFarm.Url.

The test creates a generic list called "Bulk" and adds 500 items. It then enumerates with a null first argument and a callback that increments a counter. That callback returns false once the count passes 1000, so a looping iterator stops instead of hanging the run. The assertion is that the count equals 500. A count above 500 would mean the root folder was walked again, and anything below 500 would mean the last page was dropped.